Ice tower slowdowns misbehave. Some creeps stay at half speed long after the freeze should end, and creeps arriving in later waves are not handled reliably. Each frozen creep should get back its true speed and colour about four seconds after being hit, and later creeps should still be frozen. This matters because stuck slows break balance and make levels unpredictable.

Right now `Update` calls `StartCoroutine("Freez")` every frame, so many `Freez` coroutines overlap, and each of them runs the restore. The restore loop is also wrong. It counts `i` up against `Targets.Count` while removing `Targets[0]`, so it stops after about half the list. It only removes an entry when that entry is not null, so a destroyed creep stays at the head and blocks the rest. `VelTargets` is never trimmed either, so it drifts out of step with `Targets`, even though the two are meant to run in parallel.

I'll start `Freez` from `OnTriggerEnter`, once per hit, rather than every frame. I'll make the restore drain the list with `while (Targets.Count > 0)`. Each pass removes the head, null or not, and also removes index 0 of `VelTargets` so the two lists stay aligned. If several hits start several coroutines, a later one may find the list already empty, and the `while` loop handles that. Each coroutine still turns off the collider after 1 s, so it probably needs checking how the bullet is re-enabled for later creeps. A test should sample every live creep over time. It should assert that speed is only `TrueSpeed` or half of it, that no creep stays halved for much beyond 4 s, and that a later creep such as Wave2/Creep4 gets frozen.